The payment-terms dialog used for purchases only accepts values. Callers can set the payment method, form of payment, down payment, credit, number of installments and start date, but they cannot read any of these back once the user closes the dialog. They also cannot give it the purchase total, or learn what was paid, the balance or the installment interval. On top of that, saving the account payable no longer matches the stored routine's parameters, which now also need the purchase amount in its own currency and in local currency, plus the currency and exchange rate. Without these fixes the purchase screens cannot finish recording a credit purchase correctly.

Right now frmFormaDePago receives its state through write-only properties: MDP, FDP, Anticipo, Credito, Abonos and APartirDe each store into a private field (pMDP, pFDP, pAnticipo and so on) and offer no getter. That works when the caller only configures the dialog. It breaks down now that the purchase screens need to read the user's choices after ShowDialog returns: the method and form actually chosen in cmbMDP and cmbFDP, the down payment and installments, and the amounts. The simplest fix is to add a Get to each of these that returns the same backing field. That way the setters keep their current behaviour and the getters just expose what was stored.

The caller also needs a few values the form has never exposed. The combo selections should be read straight from cmbMDP.Text and cmbFDP.Text through read-only properties. I do not want to reuse MDP and FDP for this, because those hold what the caller passed in, not what the user picked. The purchase total should go through a write-only setter that forwards to the existing ImporteCompra property, so whatever that setter already does still applies. Paid amount, balance and the installment interval can be plain auto-properties, with a read-only alias over the interval for callers that expect that name. I am also adding an operation-mode enum (new, modify, delete, query) so callers can tell the form what they are doing with the same codes the rest of the screens use.

The second problem is the call to oMantCXP.GrabarCuentaPorPagar. Today it passes TipoDeCXP, pMDP, pFDP, Anticipo, FDPAnticipo, Abonos, PDT and APartirDe. The routine now expects the purchase id, down payment, installments, PDT and start date, followed by pImporteCompra, pImporteCompraMN, pMoneda and pTipoCambio. The type, method, form and down-payment form drop out. The arguments are positional, so the order has to match the routine exactly. I still need to check that pImporteCompraMN, pMoneda and pTipoCambio are filled before this point, and that nothing else relies on TipoDeCXP or FDPAnticipo being sent.

PDT may be Nothing when no payment table was built, so I pass 0 in that case instead of letting the call fail. IIf evaluates both branches, but reading PDT twice is harmless here. APartirDe is documented as being stored untyped and checked with IsDate elsewhere. Since the new getter returns it as Date, I still need to look at what it yields when the caller never set it. The handling of rsData stays as it is: a reader with no rows skips both the error message and the ingress step.

A test should confirm that each newly readable property returns exactly what was set. It should check that the combo-backed properties reflect the selected text rather than the caller's input. It should also confirm that GrabarCuentaPorPagar receives the amount, local-currency amount, currency and exchange rate in the right positions, and gets 0 when PDT is Nothing.